The pet cultivate panel no longer lines up with the rest of the game's UI. It uses event names and qualified type names that the shared event bus and panel base do not use. As a result, other screens never hear about three things: the locally held fruit count after feeding, the stage list picked when the list refreshes, and the user dismissing the clear-all-resources notice. The panel should talk on the same events its listeners subscribe to, and refer to the same event and panel types as the rest of the code, so these updates reach the screens that depend on them.

The event bus is a synchronous dispatcher keyed by a single `GameEvent` enum. A handler only runs when `SendEvent` is called with exactly the key it was registered under. If nothing is registered for a key, `SendEvent` simply returns, so a mismatched name fails silently rather than loudly.

The panel sends three events under names that probably have no subscribers on the receiving side. It sends `PetCultivateFoodChanged` with `{1, cacheFoodFruit}` while feeding is held locally. It sends `UpdateCurGradeInfo` with `curStageListConfig` after `scroll.RefreshList`. It sends `ClearAllResourceBtnShow` with `{ true }` when the notice is tapped. The panel also registers and removes `OverTimeTips` through `StaticConfig.GameEvent`, and derives from `UISystem.PanelBase`, while the bus and other classes use plain `GameEvent` and `PanelBase`.

I will rename the three sends to the keys the listeners use: `RefreshLocaFeedInfo`, `OnSelectPetCultivateScrollItem` and `ClearAllResourceNotice`. The payloads stay exactly as they are. I will also switch the `OverTimeTips` add/remove pair and the base class to the unqualified names. I am renaming the sends rather than re-registering listeners under the old names because the other side is shared. Fixing the sender keeps every other screen untouched. Changing the add and the remove together matters: if only one of them changed, `RemoveEventFunc` would target a different key and leave `OnReceiveOverTimeTip` attached to a destroyed panel.

One edge case needs a careful look. The panel itself subscribes `OnScrollItemSelected` to `OnSelectPetCultivateScrollItem`. Once the refresh path sends that event, the panel's own handler runs synchronously inside the refresh. I still need to check that `OnScrollItemSelected` does not call back into the refresh path and cause recursion. I also need to check that it handles a `curStageListConfig` of null correctly, since that static is cleared on destroy.

I should also confirm that the renamed enum members actually exist in `GameEvent`, and that no other file still sends the old names. A test should pin down that each event the panel sends reaches a handler registered under the same `GameEvent` and carries the same payload. It should also check that after the panel's teardown, sending `OverTimeTips` no longer reaches `OnReceiveOverTimeTip`.